The music manager's tag-writing checks still refer to media types that no longer match how the file format manager reports them. Files it classifies as MP3, M4A or MP4/M4V should again pass the check so their tags can be written. Other formats should still be skipped.

In this file, two switch statements take the result of FileFormatManager.RetrieveFileMediaType and accept only EMediaType.MP3, M4A and MP4. Every other type is treated as having no tags to write. The first is on a file path. The second reads data["FilePath"] and returns false for anything else. The rest of the plugin is moving to the MT_-prefixed EMediaType members, such as MT_AUDIO_MP3, MT_AUDIO_M4A, MT_AUDIO, MT_VIDEO and MT_PHOTO. These old member names probably no longer match what the enum holds.

I am mapping the accepted cases to MT_AUDIO_MP3, MT_AUDIO_M4A and MT_VIDEO_M4V. I keep the default branches as they are. I am not switching to a broad bitmask test like (type & MT_AUDIO), because that would let WMA, FLAC or WAV into a path that only handles three formats. One open question is whether MT_VIDEO_M4V covers the .mp4 files the old MP4 case caught. The comment still says "MP4", so that needs a look in the enum. A test should check that MP3, M4A and M4V are accepted and that another audio type, such as WMA, is rejected.